Two operation handlers, the download one and the upload one, each build the same sync-list entry inline after a document has been synced to a local path. The duplicated field mapping can drift apart over time. Recording a synced document should have one shared definition so both handlers stay consistent.

Right now, after the file is copied and its last-write time is set to RemoteModficationDate, this handler builds a jallavex_sync_filesItem by hand and passes it to JallavexSyncFilesListManager.AddOrUpdate. The item holds kid from BaseDocumentId, pth from the path, ts from the remote modification ticks, fid from SharedFolderId, ext from ExternalToken, and wid from WinAPIFileIdentification.GetUniqueFileId(path). The upload handler does the same with the FileInformation it gets back from AgentSessionContext.ToFileInformation. If one copy changes, for example how ts or wid is computed, the two can disagree, and the sync list would then compare entries written in different ways.

I'll put an internal helper, Record(FileInformation, path), on JallavexSyncFilesListManager. It builds the identical item and calls AddOrUpdate. I'm choosing a manager method over a factory in the handlers because the manager already owns the item type and AddOrUpdate. Both handlers then call it, and the Utilities using directive is no longer needed in either one. Since wid is read from the path, Record still has to be called after the file exists on disk. A test should check that Record gives the same field values as the old inline construction.